The diagram-maintenance code still reaches the repository through the old ProjectContext2.RepositoryAccess entry point, even though related code has moved to RepositoryHolder.Connection. Stereotype-lookup and StyleEx-update routines should use the same repository access as the rest of the module, so the module builds and behaves consistently.

Two routines in this file use ProjectContext2.RepositoryAccess. The stereotype lookup takes its SQL wildcard from SearchWildCharacter and builds a LIKE query on t_diagram.StyleEx. The wildcard surrounds "MDGDgm=" plus the escaped stereotype and a trailing ';', and that ';' stops "Foo" from matching "FooBar". The StyleEx update routine gets its EA.Repository from ElementRepository. Neighbouring diagram-query code is moving to RepositoryHolder.Connection, so this file needs the same switch. Otherwise the module ends up with two ways to reach the repository, and this file probably stops compiling if the old holder is removed.

I am keeping this to a straight substitution. The local variable keeps its name. SearchWildCharacter becomes LikeWildcard on the new connection. I am assuming LikeWildcard returns the same database-specific wildcard, and I still need to confirm that. The query text and the escaping stay unchanged. A test should check that a lookup for "Foo" still finds "MDGDgm=Foo;" and skips "MDGDgm=FooBar;".